Several static methods of TORVOTRAExaminationResultRecord that take a WhereClause (GetRecords with paging, GetRecordCount, the column-values lookup, and the Sum and Count statistics helpers) throw a NullReferenceException when passed a null WhereClause. Export already accepts null and treats it as "all records", so the class behaves inconsistently. Callers who want every record, a total count, or a column aggregate over the whole table currently have to build an empty clause. A null WhereClause should mean "no filter" everywhere in this class, and the comments should stop describing null as unsupported.

At the moment, GetRecords(WhereClause, OrderBy, int, int), GetRecordCount(WhereClause), the method that fetches column values capped by maxItems, and the two statistics methods that add a column with the Sum or Count operation all call where.GetFilter() directly. With a null where, each one fails before it reaches the table instance. The comment on GetRecords even says a WhereClause instance is required. Export(WhereClause) is the exception: it sets whereFilter to null and only calls GetFilter when where is not null. Its comment says it is the one overload that accepts null.

The fix is to give the other overloads the same meaning. When where is null they pass a null filter, and when it is not they pass where.GetFilter(). Export already hands a null BaseFilter on to the table layer and means "export every record", so the table methods probably treat a null filter as unfiltered. I should still check that GetRecordList, GetRecordListCount, GetColumnValues and GetColumnStatistics each accept null. GetRecordListCount is already given a literal null as its second argument, which suggests nulls are normal at that layer.

I could copy Export's style, with a local BaseFilter and an if-block, or add a small private helper. Inline conditionals, where == null ? null : where.GetFilter(), keep each change to a single argument and leave the method bodies otherwise untouched. A helper would also work, but it adds a name to the class for very little gain, so I'll use the inline form in all five places.

The comments need to follow. On GetRecords, the note about a required instance becomes a statement that a null WhereClause leaves the filter null and matches every record. The Export comment currently contrasts Export with the other overloads, so it should instead say that they also accept null. One edge case to keep in mind: a non-null WhereClause whose GetFilter returns null already passed a null filter to the table layer, so the two cases now agree. Paging arguments, orderBy and maxItems pass through unchanged. Overloads that take a string where clause are not affected.

For tests, I'd pin down a few things. GetRecordCount(null) should return the same count as an empty WhereClause instead of throwing. GetRecords(null, orderBy, page, size) should return the same page as with an empty clause. The column-values method with a null where should still cap results at maxItems. The Sum and Count statistics methods with a null where should return totals over the whole table. A non-null clause should give the same filtered results as before.